The tests for the GT8-only tool views (101 logic functions, 131 motorised pot, 140 simulated encoder output, and 144) sit in DriveViews.Tests. There they open each view through a hand-assembled MEF container, sometimes with internal view-model types passed in by name. That is not how the program opens them, so a composition problem that only shows up in the real program would go unnoticed. These tests should open the views the way the tree's launch does: through the project's view manager, from the program's composition, on the sample M700, offline. Nothing they currently check should be lost.

In the DriveViews.Tests ToolViewTests file, `Open<T>` takes a view id and an offline drive. It builds a `CompositionContainer` and lets the caller add an optional compose callback and extra part types, and the view provider then pulls the view out of that container. This works for the logic function view and the motorised pot view. The simulated encoder view needs more: the caller has to reach into the view info's assembly, look up `EncoderMainViewModel` by its full name and hand it in as a part, and also call `Wpf.RegisterPackScheme` first. So what these tests exercise is a composition I put together in the test, not the program's own.

Autotune.Tests already has `ProjectViewTests.Open`, which builds the view the same way the project's view manager does for the tree's launch. That is the path I want the GT8-only views to go through. At the moment it is private, so I will make it internal. A new test class in Autotune.Tests can then call it with the view id and the sample M700 taken from `SampleDevices.Catalogue()`. I prefer this to adding more special cases to `Open<T>`, such as more part types or more setup hooks. Each of those makes the hand-built container drift further from what really runs, and the encoder case shows that drift has already started.

Moving the tests is a relocation. The logic function test still sets `L1OutputInvert` and `L1Delay`. It still expects NAND, DelayOutputOff and an unsigned delay of 5, checks that there are 16 view parameters and that the view starts unmodified, and on commit still checks the invert flags, the delay and `L1Source1`. The motorised pot test still puts both pot inputs on one digital input and expects `CanCommitData` to be false until one of them moves, then checks the two `Dio…SourceDestination` values. The encoder tests keep their `Of` path helper and `CheckOutputOn`, because the encoder view model is internal and can only be reached through reflection over its properties. What changes is how the view is opened: `Open<T>`, with its part type, gives way to a cast of the returned `IView`, and the pack-scheme registration is left out. I still need to confirm that the encoder view opens without the pack-scheme registration once it goes through the project's path.

DriveViews.Tests keeps what belongs there. The threshold detector test on 110 stays. The encoder file keeps the `SimulatedEncoderViewInfo` applicability test (GT8 only, not Lanterix or full Cobalt), because that test is about the view info and not the view model. The usings for LogicFunction, MotorisedPot, `CachedMainViewModel`, `ICachedToolParameter` and the WPF namespaces go away from those files. The header comments need rewriting so they say where 101, 131, 140 and 144 now live.

There is a shared-state problem I have to handle. HostLayoutTests builds the device catalogue the same way the program's start task does, and that rebuilds the static catalogue the sample drives come from. Once the GT8 tool tests in the same assembly depend on `SampleDevices.Catalogue()`, running in parallel with HostLayoutTests could swap the catalogue out in the middle of a test. I will put HostLayoutTests in its own xUnit collection with `DisableParallelization` set, and note the reason in its summary.

To confirm this works, the moved tests should pass when they go through the program's composition. That proves each view id resolves through the project's view manager, with no extra part types, to the view model the assertions expect. The HostLayoutTests collection should keep those tests from running at the same time as the tests that read the sample catalogue.